The source has several spelling mistakes in region names and a local variable. They make the code harder to read and search. In this file the regions read "dataMenbers", "Properies" and "Private Medodes", and the variable holding the path of the last-used layout file is called "exatPathFileName". The preview form also has a region named "Constructs". These should read as plain English: data members, properties, private methods, an exact path file name, and constructors. Behaviour must not change in any way.

The file groups its members into regions with misspelled labels: dataMenbers, Properies and Private Medodes. The default-settings getter builds a local called exatPathFileName. It combines ReportsFolder with the pattern "LastUsed_{0}.xml" and, when the string contains "{0}", formats it with a computed filename, which in at least one branch is Identity. It then either creates a new LastUsedReportLayout seeded with TheBestFileName when the file does not exist, or loads it with LastUsedReportLayout.Load. Every one of those uses reads the misspelled local.

The fix is a pure rename. I change the region labels to dataMembers, Properties and Private Methods. I rename the local to exactPathFileName at its declaration, in the Contains check, in the string.Format call, in File.Exists, in the constructor call and in Load. The value passed along stays exactly the same, so the created or loaded layout file is unchanged. Region directives have no effect on compiled output, and the variable is local, so nothing outside the getter can refer to it. I leave the identifier CreateAndGetReportDesignrForm alone because its scope reaches beyond this file, and renaming it safely would mean checking every caller. The preview form's "Constructs" region gets the same treatment and becomes "Constructors".

There is little to test beyond a clean build, since no logic moves. I should still check that all six uses of the old local name are replaced, so none is left unresolved. A quick check that the last-used layout file is still found or created under ReportsFolder would confirm the rename changes nothing.